The layout import code and several other ribbon files call string helpers on ModifyRegistry and SizeSetter whose names are unreadable single glyphs. That makes log and label code hard to follow and search. Those helpers should carry descriptive names, with behaviour unchanged.

Today the layout import logs the layout name through LogError, so it is written even while info logging is off. It builds the text from ModifyRegistry.Ⴄ(id, n) plus the layout name. The shape failure warning goes through SizeSetter.Ⴃ, which combines a decoded prefix, the shape name, another fragment and the slide name. LazyStringDecoder already exposes DecodeString with the same (int, int) shape, so I rename ModifyRegistry.Ⴄ to DecodeString for consistency. SizeSetter.Ⴃ becomes ConcatStrings, since it joins strings and ignores the trailing numeric pair. The bodies probably stay as they are; this is only a rename.

Every caller has to move at once or the build breaks. That includes the slide master import, the shape converter's call-site setup, and the ribbon controller, which uses the fully qualified NorlaRix.registry.ModifyRegistry. Other helpers such as ModifyRegistry.ႣႠ and ProgressDlg.Ⴍ remain for separate work. The numeric arguments must stay byte-for-byte identical. A test should pin down that the logged layout and master messages, and the warning text, are unchanged after the rename.